In the courier reassignment code, the local ResumeRutero instance has an awkward name, `r_esumeRutero`, that breaks the file's naming style. It should follow the usual local-variable convention so the tracking block reads cleanly, with no change in behaviour.

The block creates a ResumeRutero from psConnection, calls RecuperarRegistro(RuteroID), and only if that succeeds checks IsDisponible with the date from dtFechaActual before loading the document type for the tracking log. The logic is fine, but the variable is called `r_esumeRutero`, which looks like a typo of the class name with a stray underscore. It makes the code harder to scan and search. I'm renaming it to `vResumeRutero`, which matches the "v" prefix style the project probably uses for locals. I prefer that to plain `resumeRutero`, because a name differing from the type only by case is easy to misread.

The rename is purely local. The declaration and its two uses, RecuperarRegistro and IsDisponible, all sit in this block, so nothing else has to change. I still need to confirm no later statement in the method uses the old name. Behaviour is unchanged, so no new test is needed. A build and the existing reassignment flow should behave exactly as before.